The two-player menu's drawing code is cluttered with redundant float casts and `this.` qualifiers, which makes the centring maths hard to read. It should read as plainly as the other menu scripts being tidied, with the menu looking and behaving exactly as before.

Right now `OnGUI` centres the group with `Screen.width / 2 - this.rectWidth / 2` and the matching height expression. It wraps each result, and each `rectWidth`/`rectHeight` argument to `Rect`, in an explicit `(float)` cast. The same casts appear in the `GUI.Box` call. Those fields are probably ints. C# converts int to float implicitly when passing them to the `Rect` constructor, so the casts and the `this.` prefixes only add noise. I'll drop them and leave the arithmetic itself alone.

The tempting alternative is to make the fields floats or divide by `2f`. I'm avoiding that because it changes the result: the subtraction and halving stay integer division and are only converted to float afterwards, so the snapped offsets stay identical. A float version would shift the group by half a pixel for odd sizes. `SettingsScript` gets the same treatment so the menus stay consistent. A check should confirm that the group's position and size, and the Back button inside the box, are unchanged.